The port page's behaviour is barely covered by the UI tests. Nothing checks that PD-in is shown raw and split into its IODD fields. Nothing checks that an edited PD-out value reaches the master, or that loopback mirrors it. The SIO and I/Q digital-input readings are not checked either, and neither are named events, their acknowledgement, or the SIO settings dialog. One real fault also shows up: after a port goes to SIO and back to IO-Link, the PD-in list no longer shows its decoded fields. Tests should cover all of this, and the decoded view should come back after re-operating.

Today `InDialog` takes a form and a button field name. It clicks that button through `_window.BeginInvoke`, waits for a visible form of type T, runs the action on it, and waits for it to close. That works for the port configuration dialog. The SIO settings dialog, though, opens from a tool strip menu item on the main window, not from a button on a child form. So the helper cannot reach it as written.

I could add a second overload for menu items. It is simpler to let the caller pass the opening action itself, so the helper no longer cares what gets clicked. Then `InDialog<T>(Action open, Action<T> action)` covers buttons, menu items and anything else. The one existing caller, the data storage upload test, only needs to wrap its button click in a lambda.

For PD-in I want a check that survives changing sensor values. Exact text would be brittle, so the test reads the rows of `objectListViewPDin` as "name: value" pairs and matches them with a regex. The pattern takes the two raw bytes and the distance, plus both switch states. It then checks that the distance equals raw >> 2, that switch state 1 is bit 1 and that switch state 2 is bit 0. If the regex fails, the raw value becomes -1 and the check returns false, so `Until` keeps polling and does not crash while the list is still filling.

PD-out editing is harder to reach. The tree list opens its cell editor only through a non-public `StartCellEdit` on its base type, so I call it by reflection. Then I set the editor's text to "7" and move focus away to commit. The test waits until the port's `PdOut` is exactly { 7 } and marked valid, then checks that the invalid button clears the flag. Loopback probably needs EMC test mode, so the test turns that on first and expects the raw data to start with "0x07 0x00".

The SIO round trip is where the real fault shows. When the port leaves operate, the failure and offline paths in the port form call `ClearProcessDataStreams()`. Probably that drops the IODD's process data rows too, so after going back to IO-Link there is nothing left to decode into. Those paths should pass false, so the rows stay for the next operate. The test makes this concrete: port to inactive, then DI, and check that `lblPDinDI` follows bit 1 of the device's PD-in. Then back to inactive and IO-Link, `Operating()`, expand, and require the decoded check to pass again. Last, it asserts that `_uiError` is null.

The other tests pin down the remaining behaviour.
- Events: two device events and one master event, with source bit set, should give three rows with names from the standard tables once timestamps are normalised. The first row should show code, mode, type and source, the master row "Master application", and the title "Events (3)". The port should have acknowledged and emptied its queue. Removing the master should clear the list and reset the device label.
- SIO settings: the dialog should list all three C/Q input modes and preselect the master's DIGITAL_INPUT and strong slope. Configuring should write { 0x12, 0x01, 0x11, 0x11 }, and Update should read the qualified mode back after I change the combo.
- I/Q: choosing digital input in the I/Q behaviour dialog should set configuration byte 40 to 1. `lblIQinDI` should then follow bit 0.